MainWindow keeps its persisted user options in a field named fYI. Nothing in that name says what the field holds, yet it is read and written all over the partial class: column layouts, Gallebex browser account lists, update mode, map opacity, quick-access visibility, window colours, listing placement. Anyone reading those call sites has to look it up to know they are touching saved settings. The field should carry a name that plainly says it is the options object. Behaviour must not change.

Every MainWindow partial reaches the saved settings through the field fYI. In this file that covers loading SIGEF column widths and hidden columns into the table panel, toggling the current account in GallebexBrowserAccounts before calling SaveOptions, and building UpdateInfo from UpdateMode. The nested SIGEF context reaches it too, through Owner.fYI and Job.Owner.fYI. The name says nothing about what the field holds. I'm renaming it to _options, which fits the SaveOptions and UpdateOptions methods that already sit beside it.

This is a pure rename, so I'm not wrapping the field in properties or changing its type. The logic at each use stays exactly as it is. That includes the add-only-when-absent and remove-only-when-present pattern on the account lists, and the rule that settings are saved only on a real change. Every reference in every MainWindow partial has to move together, or the build breaks. That means the declaration, the nested contexts (they use Owner._options and Job.Owner._options), the window-colour lookup, the quick-access hidden set, ShowListing, the basemap opacity and the update-mode property. I still need to check whether anything outside MainWindow touches the field, since its internal nested types already reach it through Owner. No new test is needed. The existing behaviour around the options is the check: column widths round-trip, account toggles persist only on a change, and UpdateMode maps to manual or automatic. Those should still pass once everything compiles.